Two bugs in squad behaviour need fixing. The squad info panel's HP bar sometimes shows the wrong health, apparently capped, when it opens. Also, when any squad leaves a capture location, it cancels the capture even if a different squad started it. The HP bar should show current health correctly, and only the capturing squad leaving should stop a capture.

In the informer display method, the HP slider's value is set from Health before its maxValue is set from OldHealth. A Unity Slider clamps value to the current max. So if the old max is lower than Health, for example a default of 1 or a smaller previous squad's max, the value gets clipped, and raising the max afterwards does not restore it. Setting maxValue first and then value avoids the clamp. This needs no other logic change. The damage slider is set only by value here. It could be clamped the same way, but I'm leaving it alone.

In the trigger-exit handler for objects tagged "Local", the squad calls StopZahvat whenever the location's Zahvat is true. It never checks who is capturing. I'll also require that the location's Zahvatchik equals this gameObject, so a passing squad doesn't interrupt another's capture. I still need to check that Test_Local_Scripts actually assigns Zahvatchik when a capture starts; otherwise no squad could ever stop one. A test should cover a second squad entering and leaving mid-capture without cancelling it, and the capturer leaving cancelling it.